The hyperlink handling in the HTML exporter is hard to follow because several private helpers have names that say nothing true about what they do. The check for whether a cell has a link, the routine that builds a link's URL, and the one that picks which HTML file a link points to all read as if they were about testing, database metadata or team administration. Anyone fixing a link bug has to read every body to know what it does. The wanted outcome is names and comments that describe each helper's real job, with the exported HTML exactly the same as it is now.

Today, when a cell is written, the exporter looks up a hyperlink index in exportState.Addend, fetches the link with xls.GetHyperLink, and decides whether to emit an anchor by calling TestDbMetadata, which only returns link != null. If that passes, it builds the href by calling ToStringTest. That function switches on link.LinkType. For a cell reference it falls back to the link's own sheet when no sheet is given. For a defined name it resolves through PrivateList. In both cases it asks GetTeamAdmins for the target file name and appends "#" plus the anchor id from CellAnchorId or NameAnchorId. GetTeamAdmins, according to its own comment, returns an empty file name for the active sheet so the link stays "#id" on the current page, and gives other sheets the name of their own HTML file.

The problem is only naming. None of these helpers tests anything, touches database metadata, or deals with teams. The comment on CellAnchorId even points readers to ToStringTest, which makes the confusion spread. I am renaming TestDbMetadata to HasLink, ToStringTest to GetLinkUrl and GetTeamAdmins to GetLinkFileName. Each new name states what the body does: a null check, the URL for a link, and the file-name part of that URL. I also update the CellAnchorId comment so it names GetLinkUrl.

I could fold HasLink into its caller, since it is a single null comparison. I keep it as a separate method because that keeps the change a pure rename, and it leaves one place to widen the rule later if some links should be skipped. I also leave other unclear identifiers alone for now, such as teamName1, Addend, PrivateList and YyTable. They are used more widely, and renaming them would mix a larger change into this one. The local teamName1 would read better as a file name, but it is harmless, and I keep this change limited to the helper names.

All three methods are private, so every caller should be in this class, and I update each call site. Other code could still reach them by string name, for example through reflection, which a compiler would not catch. That is unlikely, but a quick search for the old names across the project is worth doing before I finish.

Since behavior must not change, tests should pin the output, not the names. A link on the active sheet should still produce an href of "#" followed by the upper-cased cell anchor id. A reference to another sheet should get that sheet's file name before the "#". A named-range link should still resolve to "#FLXNAME_" plus the upper-cased name, and an unknown name should still give an empty URL. A cell whose link lookup returns null should still produce no anchor tag. Comparing the exported HTML before and after for a workbook with each kind of link covers all of this.